The signal database test class keeps its own private helper that serializes an AVDeviceDB to an XML string for equality checks. A generic helper doing the same job already exists in the signal tree tests. Having two copies of the same test plumbing is needless and can drift apart. The signal database tests should compare databases through that single existing helper, and their behaviour should not change.

In SignalDBUtilTests, a private static Xml(AVDeviceDB) builds a StringWriter and runs an XmlSerializer for AVDeviceDB over the database. Two tests use it to check that the loaded util.Database matches the expected db. One is the test that opens a copied file. The other reloads after the util is disposed and recreated. SignalTreeTests already has a generic Xml<T> that does the same thing through XmlSerializer(typeof(T)). For T = AVDeviceDB that gives the same serializer type, so the output should be the same. SignalTreeTests' helper is private, so it can't be called from here yet.

I'll make SignalTreeTests.Xml internal, delete the local copy, and point both assertions at SignalTreeTests.Xml. I'm choosing internal over public because only the test assembly needs it. Moving it into a new shared utility class would be cleaner in principle. For a single small helper, though, reusing it from where it already sits is the smaller step. Nothing new needs testing. The existing equality assertions should still pass with the same meaning. The XmlSerializer import in this file may no longer be needed, but I'll check the other usings before touching them.